Typing into the rotate-A angle box throws whenever the text is only part of a number, such as "." or "1-". Partial input should simply be waited over until it becomes a number. Separately, a launched external process handle is held and never released.

Today the Loop_Rotate_A text-changed handler already lets some partial entries pass, such as a lone "-". After that it calls Convert.ToDouble on whatever else is in the box, so "." or "1-" throws a FormatException in the middle of typing. I'll switch to double.TryParse and set CAM_Mill.MillFrm._Rotate_X_Angle only when parsing succeeds. That keeps the last good angle while the text is still incomplete, and I don't need to list every partial form. A try/catch with a dialog, as the step boxes use, would be wrong here, because this handler fires on every keystroke. The existing test that expects a throw on "1-" has to change. It should check that "." is accepted without throwing and that ".5" then sets 0.5.

In the process-launch method, Start is called and nothing ever waits on the process or reads its exit code. I'll dispose the Process object right after Start to free the handle. Disposing only releases our handle; it does not stop the started program.